The character animation scripts contain misspellings and misleading names that make them harder to read and to search. CharacterRotateOnPanel has a constant spelled "MUTIPLE", and it stores rotation state in fields named like positions, even though they hold Euler angles. The same "MUTIPLE" typo appears in CharacterMoveOnPanel, and similar typos appear in related panel and character code. Please clean up these names so they are spelled correctly and describe what they hold. Runtime behaviour must stay exactly the same. Anything public that other scripts call must keep working once the rename is applied everywhere.

Today CharacterRotateOnPanel drives a character's local rotation. It does this either between two endpoints or through a list of transforms. The public entry points are startRotateFromTo, which takes two transforms and reads their localRotation.eulerAngles, and an overload that takes two Vector3 values directly. The private updateRotateFromTo is used for each segment of the multi-point walk. All of them write into fields named startPos and endPos. The update loop then lerps those fields component-wise with Vector3.Lerp and feeds the result to Quaternion.Euler. So the fields have always held angles, never positions. Anyone reading "Pos" will misread the lerp. The existing comment warning that 0 to 360 turns a full circle only makes sense once you know these are Euler angles.

The need is purely about naming. The constant ANIMATIONTYPE_MUTIPLE is a typo. The startPos and endPos fields and parameters mislead the reader. I rename the fields to startAngles and endAngles, and do the same for the parameters of the Vector3 overload and of updateRotateFromTo. The transform overload is the exception. Its parameters really are transforms called startPos and endPos, and it only reads rotations from them. I leave those parameter names alone, and only its assignments change to target the new fields. The "//multiple positions" comment over posList also stays. posList is still a Transform array, and crntPos still indexes into it, so renaming those would widen the change for no clarity gain.

Renaming the Vector3 overload's parameters is not purely internal in C#. Named arguments at call sites bind to parameter names, so any caller writing startPos: would break. I need to search callers of startRotateFromTo. Most likely they pass arguments by position, which is unaffected. The constant is private, so renaming it cannot leak outside the class. The values stay 0 and 1, so nothing that might compare against the raw integer changes meaning.

The same typo lives in CharacterMoveOnPanel, in its constant and in the checks in updateNextPos's caller and updateTime. I fix it there in the same pass so the two sibling classes stay consistent. Alongside that, I correct getSCaleByAnimalType to getScaleByAnimalType in MainCharacterController. In PanelAbstractObject, detectGaol becomes detectGoal and the enteringRuteType parameter becomes enteringRouteType. detectGaol is protected, so any subclass that calls or overrides it has to be updated too, and I still need to check the panel subclasses for that. Other call sites of these renamed members elsewhere in the project also need the matching edit, or the build fails outright, which at least makes any miss visible.

I am choosing a straight rename rather than anything more ambitious, such as storing Quaternions and using Slerp. The comment explicitly documents the component-wise Euler lerp as intended behaviour. Changing the interpolation would alter how characters turn on curved routes, which is out of scope. Every branch keeps its logic: the cumulativeTime accumulation, the segment time split of time / (posList.Length - 1), and the end-method dispatch.

Since this is behaviour-preserving, the check is mostly that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that startRotateFromTo with two Vector3 angles produces the same localRotation at the midpoint and at the end as before. The multi-point path should still advance through the posList segments and fire the end method only after the last one.